The shared formula-evaluation types and members that this four-argument distribution function depends on are being renamed across the core: the constructor's parameter types, the evaluation override with its argument, context and range types, the argument-popping call, the bool and number conversion helpers, and the context setting passed to the number conversion. Right now this class still uses the old names, so it no longer builds alongside the renamed base class and helpers. It needs to be brought in line with the new names. Its results, argument checks and error values must stay exactly as they are.

This class derives from DisplayHelper, is built with an argument count of 4, and overrides the evaluation method. That method takes its arguments off the stack last-first: the cumulative flag, then scale (theta), then shape (gamma), then x. Each value is checked in the same way. An error value is passed straight back. A value that fails to convert gives ErrValue. A theta or gamma at or below zero gives ErrNum, and so does an x below zero, while x of 0 is accepted. None of this logic is at fault. The class fails only because the names it calls are being renamed together elsewhere in the core. The constructor types become TracedNode and AuthorityFake. The override becomes AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument call becomes OffsetPolygons. The helpers move from LeafUOct to IsTypeFunction, with UpdateSeats and Whitespace. The context property becomes Html4Colors.

I am keeping this a pure rename and not taking the chance to restructure the four repeated pop-and-convert blocks into a helper. The sibling classes, such as the normal-distribution one and the INDIRECT one, follow the same pattern and are being renamed the same way. Keeping every class parallel keeps the change easy to check and puts no behaviour at risk. The override signature has to match the new abstract member exactly, or the override no longer compiles. Every call site has to move in the same change, because the old names will not remain alongside the new ones.

The rest of this method, below the x check, probably uses more renamed helpers, and I still need to look it over. Tests should pin down that nothing has changed. An error argument in any position should come back as is. A non-numeric scale, shape or x should give ErrValue, and a non-boolean flag should as well, assuming the bool conversion rejects it. Zero or negative scale and shape, and negative x, should give ErrNum. x equal to 0 should still evaluate, in both cumulative and density modes.